When the application runs under Mono, log entries written from background threads go missing. Only the thread that wrote first appears to keep the log file; writes from other threads fail to reach it. Every thread's entries and exceptions should land in the same log file, so that diagnostics work on Mono as they do on Windows.

WriteEntry and WriteException in LogUtility both call through My.Application.Log. That property hands each thread its own Log instance, each with its own listeners. Under Mono the first instance opens the log file and keeps it open, so the instances that other threads get cannot write to it. I want one Log object shared by the whole process, so I am adding a Private Shared ReadOnly Microsoft.VisualBasic.Logging.Log field and sending both methods through it. I considered keeping My.Application.Log and caching the first thread's instance. That still depends on per-thread behaviour I don't control, whereas a shared field is plain. The message format stays as it is: "DeclaringType.Name.Name : comment" for entries, and the full ex.ToString() after additionalInfo for exceptions.

I should check that a plain New Log() still picks up the same listener configuration from app.config that My.Application.Log used. Otherwise the output would go to a different file. I also need to find any remaining direct calls to My.Application.Log elsewhere, since those would reopen the file and recreate the conflict. A test should write from several threads and confirm that every entry appears in the one file.